Searching a grid column and paging through orders both lack test coverage. Today the tests check filtering on only one column at a time: request type on the orders grid, and product name on the products grid. A regression in any other column, such as a date, a number or text with Slovak diacritics, would go unnoticed. Paging is not checked either. A page should hold the configured number of rows, those rows should fit in the grid without scrolling, and page two should show the next, older records. Both grids need tests that show each visible column filters correctly and that paging behaves.

The current tests filter one column per grid and then check that every row contains the search text. They click a column header to make it the search column, which marks it GreenYellow, and type into the grid's search textbox (textBox4 for orders, textBox6 for products). Nothing goes through the other visible columns. I want one routine that does this for every visible column of whichever grid it is given. I will make it an internal static helper so the products tests can call it from their own class.

The routine picks one known row by a key column and value. It reads the text of each of that row's visible cells and uses that text as the search term for its own column. After each search, the known row must still be in the grid, and every remaining row must hold the term in that column. Cell values need a stable text form. DateTime goes to yyyy-MM-dd, because the default ToString depends on culture and would not match what a user types. Everything else goes through Convert.ToString. I compare through the invariant CompareInfo with IgnoreCase and IgnoreNonSpace. Values like "Objednávka" carry accents, and the search probably matches without regard to case or accents, so a plain Contains would fail for the wrong reason.

There are a few edge cases. If a column is already active when the routine starts, I click it off first so the first header click turns a column on rather than toggling it off. Empty cells are skipped, since an empty term filters nothing. After each column I click the header again to reset it. Because of that, the products test has to run its Hladaj again afterwards, since its later asserts expect the name filter to be active. Each assert carries the column name so a failure points to the column.

For paging I insert 80 orders in one statement using seq_1_to_80. Then I switch to tabPage2 and back to tabPage1 so the grid reloads. The first page must hold exactly classSQL.intPocetNaStranu rows. At roughly 22 px per row, those rows must also fit within grid.Height, which catches a page size that forces scrolling.

Next I set numericUpDown1 to 2. The label lblStranka must then start with "2/". The IDCPOBJ values on page two must all be lower than the smallest on page one, and page two must have the same row count. This pins down the newest-first ordering, which I expect the grid to use but should still confirm, and it shows that pages neither overlap nor come up short when there are enough rows.